Several shared UI labels in the presentation layer can't be referenced from code yet. These are the favorite-products action button, the "add" title on the order promo-code button, the pickup-time edit action, the recent-orders reorder action, and the redeem-in-store "learn more" link. Screens that want to show these localized strings need resource identifiers for them, so the strings must be registered and reachable from the string resources class.

The string resource class in WelneRo.Framework.Presentation holds constants such as favorite_location_confirmation_set_as_favorite, order_review_to_checkout and promo_code_save, each paired with an aapt resource value comment. The new labels have no entries, so any view that refers to them won't compile. I'll add favorite_products_action_button, order_promocodebutton_add_title, pickup_time_edit, recent_orders_reorder and redeem_in_store_learn_more. Their ids continue the 0x7f131c.. sequence, running from 0x7f131c1c to 0x7f131c20. Each goes in alphabetical order next to its neighbours and keeps the existing comment-plus-constant layout. I'm not replacing hardcoded text in the views, because the whole point is shared localized strings.

The app project, WelneRo.BrilaRex.Droid, needs two of these as well. order_promocodebutton_add_title and pickup_time_edit go there under its own id range, 0x7F134038 and 0x7F134039, right after add_credit_card_add_card. The numbers differ between the two projects, so code should always use the named constant and never a literal integer. The matching string values have to exist in the resource XML, probably in every localized values folder. A check should confirm that the ids don't collide within this class, and that each new key resolves to non-empty text in the default locale.